When a pipe-separated file has no header, importing it through ReadPipeSeparatedFile loads the snapshot rows with an empty processing date (issue 46). The rows should carry the processing date the caller passes in, the same as other imports. Without it, the schema's procedure and any later reporting cannot tell which business day the data belongs to.

In the INTGEN service, strProcessingDate is only filled inside the branch that handles a header. When the file has no header, that branch is skipped. The value stays empty and goes into the snapshot table as-is. So the body rows of a headerless pipe file land in the snapshot with a blank Processing_Date. The fix is to add an else on that header check that sets strProcessingDate from the caller's ProcessingDate through Core_Date.PelroRioDate, so both paths produce a date in the same format. I am leaving the header path alone, because it probably takes its date from the header row on purpose. The empty-body check that follows still runs after either branch.

The existing test for ReadPipeSeparatedFile already calls CheckStatus and reads SqlOutput. I will tighten its two row assertions so each requires "Processing_Date=05-Mar-2026" next to DealRef and Amount. That pins down both the presence and the format of the date on every row. I will also update the test's summary to mention the issue.